The scene-building helpers have cryptic, area-prefixed names such as ActScrollTable, ActCell and ActGroups. Other panels also use them, so the names are misleading and hard to find. The helpers should have names that say what they build, used the same way everywhere, with no change in behaviour.

The hoods/blocks panel and the other players' blings panel call ActScrollTable, ActCell and ActGroups. These helpers probably sit with the actions panels. ActScrollTable makes a child "Table" object carrying a scroll view and a panel. The "Act" prefix suggests they belong to that area, but they are shared across screens. The assignments and economy parts have the same problem with AsgKey, AsgList, AsgDetails, EcoScrollView and EcoOffer. The fix is a straight rename to descriptive names: ScrollTableObject, WidgetCell and SlotGroups here, with matching renames in the other files. The call arguments stay exactly as they are. I am not merging or reshaping the helpers, because that would risk behaviour changes in scene setup.

Every call site in the partial class Scene has to move at once, or the build breaks. I still need to search the project for leftover uses of the old names. No logic changes. A scene-build check should confirm that the HoodsBlocks table still links its UIScrollView and that OtherPlayerBlings still gets groupsList with 4 slots.